The dashboard no longer matches the shared code around it. The workflow role types are now User, the person who receives the tasks, and Controller. The drawer tab the dashboard checks is now Lists. The error dialog now takes an extra argument. As a result, task-list integration links are not checked against the right role, and task counts are not refreshed on the tab users actually see.

Wanted: task-list links open for the User role, and any other role is reported as unsupported. Dialog counts refresh when the Lists tab is current. Integration-link errors still show their dialogs as before.

Right now `NavigateToIntegrationUrlIfPossibleAndNeeded` lets a `WorkflowTaskList` link through only when `WorkflowRoleType` equals `IntegrationURL.WorkflowRoleTypes.Listener`. The refresh path runs `UpdatePlatformPropertiesAsync`, then re-counts each dialog's results only when `fragmentNavigator.CurrentFragment.Function` is `DrawerFunction.MyDocuware`. Both names come from shared code that now describes roles as `WorkflowRoleTypeEnum` with User and Controller, and calls the drawer tab `Lists`.

The mapping I follow is the one the comment states: the User role gets the tasks, so task-list links are allowed only for User, and every other role, Controller included, still goes to `NotifyIntegrationUrlIsUnsupported`. I keep the check as "not User → unsupported" rather than matching on Controller. That way any unexpected role value is still refused. The tab condition simply moves to `DrawerFunction.Lists`, so the count refresh runs on the tab that lists the dialogs.

`ShowErrorDialog` now takes a second boolean. I pass `false` at the unsupported-URL and wrong-account call sites, as the connect and task screens do at theirs. What that flag controls still needs a look before I rely on it meaning the same as the old one-argument call. `UpdatePlatformPropertiesAsync` is now a public method on the wrappers, so the call on `realmAccount` should resolve directly. Tests should cover three cases: a task-list link with the User role navigates, one with Controller shows the unsupported message, and the dialog counts refresh only while Lists is the current fragment.